The AES helpers in the encryption utilities are hard to read. In AESEncrypt and AESDecrypt the byte buffers are named bytes, bytes2 and array, so it is unclear which holds the plaintext, the key or the ciphertext. Worse, bytes2 is the key in one method and the decrypted output in the other. The two callers also copy the decrypted string into a throwaway jsonString before assigning result. I want these names to say what the data is, so the code can be reviewed and maintained without tracing every buffer. Behaviour and output must stay exactly the same.

AESEncrypt turns the plaintext and the key into byte arrays. It sets up an Aes instance in ECB mode with PKCS7 padding and writes through a CryptoStream into a MemoryStream. It returns the result as Base64. AESDecrypt does the reverse: it decodes Base64, decrypts the same way, and returns a UTF-8 string. The logic is fine. The trouble is the locals. In AESEncrypt, bytes is the plaintext, bytes2 is the key and array is the ciphertext. In AESDecrypt, array is the ciphertext, bytes is the key and bytes2 is the plaintext. Where the names came from is unclear, but they get in the way: the same name means different things in two methods that sit next to each other.

I'll use names that describe each buffer's role and keep them the same in both methods: plainBytes, keyBytes and cipherBytes. Then the Write calls and the final ToBase64String or GetString read plainly. The two wrapper methods that cut the input and call AESDecrypt store the result in a local jsonString and then copy it into result. I'll assign the call to result directly. Whatever AESDecrypt throws is still caught by the same catch block, so error handling does not change.

I'm deliberately keeping this a naming-only pass. I could restructure further, for example by dropping the intermediate result variable and returning from inside the using blocks, or by pulling the shared Aes setup into a helper. But that would mix structural edits into what should be a review with no risk. So I'm leaving Mode, Padding, the key derivation in the callers, the stream handling order (FlushFinalBlock before ToArray) and the encodings exactly as they are.

There are related readability fixes in sibling code, and I'll do them together. In the machine-info queries, the foreach variable share becomes processor or drive to match what the WMI query returns. The misspelled showFalg parameter on the error-label methods and their delegate becomes showFlag. In the login response handler, uuid_ and duid_ become cpuId_ and diskId_ so they match the JSON fields they are read from. I'll drop an unused nowVersion local I come across there too. All of these are local renames, so no public signature that callers depend on changes, apart from parameter names.

Any check should confirm that nothing observable moved. For fixed inputs, AESEncrypt should still produce the same Base64 string, and AESDecrypt of that string with the same key should return the original text. Multi-byte UTF-8 and empty input are worth including. A malformed Base64 string or a key of the wrong length should still hit the callers' catch path exactly as before.